The enemy tests (feuds, the bodyguard, the attacks) are named and documented by job numbers from jobs.md: method names start with prefixes like Job40_ and Job42_, and the summaries open with "Job 41:" or mention "job 41's guard". Those numbers are planning bookkeeping. They say nothing to someone reading a test list or a failure report, and they go stale if the plan is renumbered. Test names and summaries should describe only the behaviour being checked. The same cleanup should apply to the other test classes that use job prefixes, such as the talk tests.

Right now every test in EnemyTests carries a job number twice. It is in the method name, as with Job40_Feud_GrudgeOnEnemiesPage_GoBetweenOncePerDay or Job42_AmbushOnDarkStreet_GuardAtYourSide_DragRevengerToYamen. It is also at the start of the XML summary ("Job 40: a hostile memory becomes hatred at dawn…"). The rest of each name already says what is being tested, so the prefix only ties the test to a section of the planning document. That tie means nothing to anyone without the document open, and it breaks quietly when jobs are renumbered or merged.

The fix is to drop the prefix from each method name and the "Job N:" lead-in from each summary, keeping the descriptive part exactly as it is. Feud_GrudgeOnEnemiesPage_GoBetweenOncePerDay, Plots_SlanderLawsuitSabotageActAtDawn, Bodyguard_HiredFollowsPaidDismissedAndWalksOffUnpaid, BladeAtSleepingPlace_FightConfessLetGoAndFileAtYamen, AttackInBed_OfferShoutBeg_EndItOrCostAWound and AmbushOnDarkStreet_GuardAtYourSide_DragRevengerToYamen all read well on their own. I could instead move the job numbers into a trait attribute. But that keeps the same stale coupling in a different place, and the behaviour-based names are enough to find a test.

Two summaries need more than trimming because they use the numbers in the middle of a sentence. "Job 42 (and 41's guard in a fight): a hired blade at your sleeping place" loses the fact that the bodyguard takes part. So I'll say it outright: "a hired blade at your sleeping place, your bodyguard fighting beside you". Likewise "Job 42 on a dark street, with job 41's guard at your side" becomes "On a dark street, with your bodyguard at your side". After trimming, each summary has to start with a capital letter, as in "Slander, a lawsuit…" and "Hired on the Enemies page…". The "Offer N wen" summary already starts with a quoted phrase, so it only needs the prefix cut.

I'll leave the class-level summary alone. It points to jobs.md §1, group G, which is a document section rather than a per-test job number, and it is still accurate. The same goes for TalkTests, where the class summary still says "Jobs 25 to 28 of jobs.md". In that class I only strip the per-test prefixes, for example Job25_Talk_GreetingTypedLineNewsGiftAndLeave becomes Talk_GreetingTypedLineNewsGiftAndLeave. The other test classes with the same pattern should get the same treatment so the suite stays consistent.

I'm not touching any test bodies. The Rig setup, the game calls and the assertions stay exactly as they are, so the tests check the same behaviour under clearer names. The one practical risk is something that selects tests by the old names, such as a test filter in a script or CI configuration, or a note pointing at a specific test. I should search the repository for the old Job-prefixed names before finishing, and also check that no renamed method now clashes with another method name in the same class.

No new test is needed, because the behaviour does not change. The check is that the project builds, the suite discovers the same number of tests, and they all still pass under their new names.